The parallax code in MainLobbyManager that shifts every MainLobbyLayer to line up a scene object with the camera is hard to follow because its locals have one-letter or cryptic names (l, r, tl). Anyone reading or changing the offset math has to keep reminding themselves which is the scene's own layer, which is the camera position and which is the layer being moved. I want those names to say what they hold, so the code reads on its own, with no change to how layers move or clamp.

Right now the method takes the MainLobbyLayer above sceneObj into `l`, reads its speedFactor as the centre factor, and stores the camera position in `r`. It works out the horizontal offset from the camera to the scene object and divides it by that factor to get a base-layer offset. Then, for each MainLobbyLayer from FindObjectsOfType, held in `tl`, it scales the offset by the layer's speedFactor, subtracts it and targetX times the factor from the layer's x, clamps the result to XLeftBorder and XRightBorder, and writes the position back. The comment above the loop walks through this with a numeric example, but the short names make the body harder to check against it.

I'm making this a pure rename: `l` becomes `sceneLayer`, `r` becomes `cameraPos`, and the loop variable `tl` becomes `layer`. Every use inside the block changes with it. The division, the clamp, the order of operations, the null check on the layer's gameObject and the repeated read of speedFactor inside the Clamp expression all stay exactly as they are. Tidying that duplicate read or restructuring the loop would tempt me, but it would mix a behaviour-bearing edit into a readability one.

These names are locals scoped to the block, so nothing outside the file depends on them and no other code needs to change. Since behaviour is meant to be identical, a test should set up a few layers with different speed factors and borders and check that their final x positions are the same before and after.